When an operation called through a remote client data stub, such as `log`, fails on the server side with a VisADException, the caller receives a java.rmi.UnexpectedException ("undeclared checked exception") instead. Declared exceptions should reach callers unchanged so their existing VisADException handling works.

In the cluster stubs, the inner try rethrows the declared exceptions (RuntimeException, RemoteException, VisADException) with a bare `throw;`. That inner try sits inside an outer try whose `catch (java.lang.Exception ...)` wraps everything in an UnexpectedException. In C#, an exception rethrown from an inner catch is still seen by the enclosing try's handlers. So the outer catch wraps the declared exceptions it was never meant to catch. This happens in at least two methods of this stub.

I could flatten each method into a single try, but that reshapes every generated method. Adding an exception filter to the outer catch is smaller: it wraps only when the exception is not a RuntimeException, RemoteException or VisADException. Because the filter uses `is`, subclasses pass through too. Other stubs probably use the same nested shape and still need a look. The test should pin this down: a Real whose `unary` throws VisADException, called through `RemoteClientDataImpl_Stub.log`, must surface as VisADException.